When a CSV inventory file has rows of different lengths, the import breaks. This happens with a data row longer than the header, a row with fewer cells, or a header row shorter than the widest row. Switching to "use first record as header" or back to the default header then fails with a missing-key error. Ragged files are common. They should import and keep whatever cells each row holds.

The import document rebuilds its records whenever the header mode changes. It walks the current field list by index and copies each value from the old key to the new key. It reads with the dictionary indexer, both in that loop and in the loop that rebuilds from the header record. The old comment already admits the problem: every record must hold a key for every field, or the indexer throws KeyNotFoundException. The field list is as wide as the widest row, so any short row breaks the rebuild. A header row shorter than the data has the same trouble, because looking up a column's name in _headerRecord fails for columns past its end.

I don't want to pad short records with empty strings. That would make "Nut" look like a row with a blank Price and could feed empty values into the item mapping. Instead I'll use TryGetValue and copy only the keys that are present, so a short record stays short. For a header with no cell at some position, the column keeps its default name, for example Header2. That name still goes through BindingSafeString and the duplicate-name handling.

A test should take "Name,Price" followed by a three-cell row and a one-cell row, and check three things. The fields should be Name, Price, Header2. The extra cell should be mapped into the description. Going back to the default header should still leave all three records.